The metric provider classes name their unused generic type parameter `IMetric`. That reads like an interface, and it likely hides a real metric interface of the same name inside each class, which confuses readers. The parameter should follow the usual T-prefixed naming convention so the code is clear, with no change in behavior.

CPUMetricProvider, ThreadMetricProvider, IOMetricProvider and MemoryMetricProvider each take a generic parameter called `IMetric`. Outside CPUMetricProvider's logger the body never uses it, since the implemented interface is closed over the concrete metric type, such as IMarkableMetricProvider<CPUMetric>. The I prefix suggests an interface. If an `IMetric` interface exists in the namespace, the parameter shadows it inside the class, so a reader can't tell which one a reference means. In CPUMetricProvider the logger is built from typeof(CPUMetricProvider<IMetric>), which only adds to the confusion. Renaming the parameter to `TMetric` fixes this without changing behavior. Removing the parameter altogether would be cleaner, but every `new XMetricProvider<...>()` call site would have to change, and that is a larger change than this task needs.

In CPUMetricProvider the parameter name appears both in the class declaration and in the logger's typeof expression, so both have to change. IOMetricProvider and MemoryMetricProvider already pass a concrete type to typeof, so their logger lines can stay as they are. Call sites only supply type arguments and never refer to the parameter name, so they should compile unchanged. A rebuild with no new warnings, together with the existing provider tests, is enough to confirm the change.